Switching denomination resets the bet to the first entry of the potential bets list. It should reset to the first bet the server defines for the current game. The bad reset leaves the client's bet out of step with what the server expects, so the next spin can be refused or charged wrongly. Tests should cover this.

The denomination command steps SelectedDenominationIndex forward, wrapping by the length of PotentialDenominations. It then sets Bet to PotentialBets[0], recalculates TotalBet as Bet times Line, and sets PotentialBetIndex to 0. PotentialBets is probably a generic client list and not the per-game list the server sends. So after a denomination change the bet can be a value the server never offered for this game. I will inject GameModel and take BetsPerGame[GameModel.GameId][0] instead. That keys the reset to the current game, and index 0 still lines up with PotentialBetIndex being 0. The game id needs to be present in BetsPerGame by the time the button is clicked. That is probably true once the server handshake is done, but I still need to check it.

The current test only clicks DenominationButton and checks the ratio and credit labels and that the bet and total bet labels match. That passes even when the bet is wrong. The new test first clicks BetButton so the bet moves off the first value. Then it changes denomination and checks that the labels return to credit 5000 with bet 2, lines 1 and total 2. Finally it starts a spin and waits until both the server credit and the credit label read 4998. That shows the server agreed to the reset bet.